The virtual transmitter screen only offers the reverse and dual rate/expo tabs. The model's virtual_tx rows also hold sub-trims, end points, throttle and pitch curves, the aileron-to-rudder mix and retracts, but the screen cannot change any of them. A pilot who wants to trim a channel, limit its travel, shape a curve, mix aileron into rudder or put the gear on another channel cannot do it from the simulator. Every one of these settings should have its own tab, and each control should write its model row and update the core like the reverse switches do.

Right now VirtualTxPanels hooks up the tab groups for each vehicle type, then builds just two panels. For Reverse it creates one TxSwitch per channel (thr, ail, ele, rud, pitch) and sets each switch's data to its name. For DualRates it creates a "dr" switch and an "expo" switch. The m_Panels list and the TxTabs call get only those two panels. The remaining panel types the virtual transmitter understands (sub-trims, end points, the two curve panels, mixes and retracts) are never built, so the rows behind them cannot be reached. Each control links to its row through its data, which is its name.

The extra panels need several switches and sliders, so I'll stop writing "item.data = item.name" over and over. A small VtxSwitch helper will wrap TxSwitch and set the data. A VtxSlider helper will build a SettingsSlider with its data, its min and max, and a child Slider. It will also add a persistent listener that sends the slider's value change to the item's OnSliderChanged. The existing reverse and dual rate code can use these helpers too.

The channel list will become one array shared by three panels. Sub-trims gets a slider per channel from -100 to 100, and each slider also tells VtxSubtrimPanel.OnSettingsSliderValueChanged, which saves a second after the change. End points gets an EndPointSetting per channel, each holding an _epl and an _eph slider from 0 to 150. Mixes gets a mix_ail_rud switch and a mix_ail_rud_rate slider from 0 to 100. Retracts gets a retracts switch and a gearChannel dropdown with the options Channel 5 to Channel 8. The row should hold the channel number, not the option's position, so option 2 ought to store 7. I'm assuming SettingsDropDown handles that offset, and the test will confirm it.

The throttle and pitch curves are built the same way, so one VtxCurvePanel helper will build both. Each has a use-curve switch and a CurveType dropdown with Normal, Idle Up and Hold. Each also has a normal-mode graph with Normal, IdleUp and Hold charts, and an rpm-mode graph with Rpm1, Rpm2, Rpm3 and Hold charts. The two panel classes have different handler names, so the helper branches on the type to wire them. A CurveGraph helper will set the graph type, gather the line charts, and put them behind their own tabs using the return value of TxTabs. It will also build the Value slider with its left and right step buttons. That slider's listener has to pass value.eventData to graph.OnValueSliderChanged, and a persistent void or single-value listener probably can't carry that argument. So this one listener will be added as a runtime lambda, and everything else stays persistent so it survives if the hierarchy is saved.

Edge cases: the order of m_Panels determines the tab order, so the new panels go after the existing two. The slider ranges must match what the core accepts. The sub-trim and graph values are written after a delay, so any check on them has to wait for the write instead of reading immediately.

The existing job-18 test should grow to visit each tab in turn. It should set a sub-trim to -20 and an end point to 120 and wait for those rows. It should toggle the pitch and throttle curve switches and see 0 in their rows. It should pick curve type 1. It should check that in rpm mode the visible graph is RpmGraph, choose its third point, set it to 60, and wait for thrPointRpm12 in both the row and CoreWorld.virtualTx. Finally it should toggle the mix and confirm that dropdown option 2 stores gearChannel as 7.